The synchronous wrapper around the MQTT client can hang when it is called from a thread that has a synchronisation context, such as a UI thread or a classic ASP.NET request. Connect, Disconnect, StartListeningToNodeData and publishing block on the async MQTT calls. If a continuation inside the library needs the caller's context, it waits for a thread that is itself waiting, and the call never returns. These methods should stay synchronous for their callers and work from any thread without deadlocking.

Today every public method blocks directly on the client's task. It calls ConnectAsync, DisconnectAsync, SubscribeAsync or PublishAsync and then GetAwaiter().GetResult() on the calling thread. The async call starts on that thread, so it captures whatever SynchronizationContext is current. If the library awaits without ConfigureAwait(false) at any point, its continuation is posted back to the captured context. On a single-threaded context that thread is stuck in GetResult, so the call deadlocks. On the thread pool this never shows up, which is probably why it has gone unnoticed.

I could make the callers async. That changes the public surface and every caller, and the callers are synchronous by design, so I'm not doing it. I could set ConfigureAwait(false) on the outer task, but that does not help: the capture happens inside the library. The fix that works no matter how the library behaves is to start the call on the thread pool with Task.Run. The async method then begins with no caller context, and the caller blocks only on the outer task. I want two small private helpers, one for Task<T> and one for plain Task, so that the publish path still gets its result back and can map IsSuccess to the error code. GetAwaiter().GetResult() keeps throwing the original exception rather than an AggregateException, so error behaviour for callers stays the same.

The cost is one pool thread hop per call, which is fine for MQTT traffic. A test should call Connect or publish from under a single-threaded SynchronizationContext against a fake or local broker and assert that it returns within a timeout.